Calling FillByPk twice on the same incident assignment attribute instance returns wrong results. Select parameters and rows from the earlier fill are kept, so the second lookup stacks parameters and mixes old rows. FillByPk should reset state before each fill, as the other fill methods do.

FillByPk builds a Parameter from IncidentAssignmentAttributeIDCol, passes it to AddSelectParameter and sets SelectWhereText to " WHERE " plus that parameter's clause. It never calls Recycle, and its doc comment says so outright: parameters and rows from an earlier fill on the same instance are kept. On reuse, the parameter collection therefore grows by one each call while the WHERE text names only the newest clause. Probably the query then sees stray or mismatched parameters, and the loaded rows pile up on top of the old ones. The comment says the other fill methods call Recycle, so the fix is to call this.Recycle() at the very start of FillByPk, before adding the parameter, and to rewrite the comment to match.

I'd rather follow that existing pattern than clear the parameters or rows by hand inside this method. That keeps any reset logic in one place. A test should fill one instance by one key, then by a different key, and check that only the second row is present and that exactly one select parameter remains.